Two consignment behaviours have no tests, and both are easy to break without anyone noticing. The first is the consignment reference a sales order carries. It should name each consignment that any of its lines sit on, once only, in a stable order, however the lines were assigned. The second applies when the client preference to copy pre-delivery lines is on. Recording a pre-delivery confirmation attempt should then add a readable line to the instructions of both the customer order and its consignment. Both should be pinned down by tests against the test database.

I want regression coverage for two consignment paths, alongside the manifest, debtor and fatigue coverage being added elsewhere. The first is `clsSalesOrder.UpdateSalesOrderConsignmentReference`, which is called once per consignment with the sales order lines being put on it. I expect it to rebuild `[SalesOrder].[ConsignmentReference]` from every consignment the order's lines belong to, not simply append the number it was just given. Nothing currently checks that, so a change that appends, or that lists a consignment once per line, would get through.

For that test I seed a `SalesOrder` with an empty reference, three `SalesOrderLine` rows and two consignments through the existing `SeedConsignment` helper. I deliberately assign in reverse: CN000002 takes the third line first, then CN000001 takes the first two. The expectation is exactly "CN000001, CN000002". That pins three things together: each consignment appears once even though CN000001 has two lines, the separator is comma-space, and the order follows the consignment numbers rather than the order of the calls. If the order is really by ID, the seeded IDs happen to agree, which is acceptable here. I read the column straight from the database instead of trusting an in-memory object, because the stored value is what users see.

The second path is `clsPreDeliveryConfirmation.InsertOrUpdate_PreDeliveryConfirmation`. The test sets the preference it depends on, `COPY_PRE_DELIVERY_LINES`, in `ClientPreferences` to `clsYesNoVar.Yes`. It also registers a `PREDELIVERY_CONFIRM_RESULT` parameter named CONFIRMED with the `DateConfirmed` enum value through `TestDatabase.AddParam`. I then insert a `TMS_Consignment` with blank instructions and a `CustomerOrder` pointing at it. The confirmation carries one line of the `CustomerOrder` document type, with a confirmed date of 12 March 2026, notes "Rear gate" and attempt number 1.

The expected text is the date of the attempt, the result's name, the confirmed date and the notes, separated by single spaces, with both dates as dd/MM/yyyy and a trailing CrLf. That exact string should land in both the order's and the consignment's `[Instructions]`. `BookedWith` is set to "Jo at the dock" but is not part of the expected line, so the test also fixes that the booker is left out of the copied text. I build the expected prefix from `Today` with an explicit format string, though the `/` in it still takes the machine's date separator. A run that crosses midnight could still fail, and I accept that small risk.

I considered asserting on the objects these methods return, or mocking the connector. However, the rest of this class works against `TestDatabase.Connect()` and inspects real rows, and the bugs I care about are in SQL and string assembly. I follow the same pattern. The `Assert.True` on `InsertOrUpdate_PreDeliveryConfirmation` passes `chlHandler.GetMessageHistory()` as its failure message, so a false return shows the logged reason. Each test ends by asserting that the history is empty, which catches errors that were logged and then swallowed while the call still reported success.

This should need no production edits if the behaviour already holds. I still need to confirm a few things: that the test schema has `ConsignmentReference`, `Instructions` and the `CustomerOrder.ConsignmentID` column, that a preference row with `GroupNameID` 0 is the one the code actually reads, and that `SeedConsignment` is available to these tests. If either assertion fails, that points to a real defect to fix rather than an expectation to loosen.